Each Subiekt GT integration module (Omnisell, GLS, FedEx, Geis, Poczta and others) saves and reads its settings file in a different place. Settings end up scattered and hard to find, back up or move. All of them should be stored in one common settings location.

Right now the Omnisell settings class passes MiejsceZapisu.DowolnyKatalog to Serializacja in both Odczytaj and Zapisz. Its siblings pass a mix of other locations: AppData, Lokalnie, ApplicationDataFolder, FolderProgramu, DysksFolderUzytkownika, PLIK_XML, DANE_UZYTKOWNIKA and APPDATA. So nothing is wrong inside any one module; the problem is only the inconsistency across them. I am pointing every settings class at a single MiejsceZapisu.Ustawienia value, using the same value on the read side and the write side so the round trip stays symmetric. I am not adding a path parameter per module, since that would keep the scatter. How Ustawienia resolves to a folder inside Serializacja, and whether the enum already has it, still needs a look.

One edge case is existing installations. A file saved under the old location will no longer be found, and because Odczytaj falls back to `new ...()` when deserialization returns null, users quietly get the constructor defaults. I should check whether Serializacja copies old files across or whether that needs to be added. A test should save settings with Zapisz, read them back with Odczytaj, and confirm the values match and the file sits in the common folder.